The car controller class is hard to read because of misspelled and meaningless names. The private list of pooled contact-sparkle particle systems is misspelled. The start-engine coroutine, the sparkle pooling loop, the public Run method and the velocity-angle calculation use placeholder names such as temp, emission1, b and _vel. Some expressions also carry casts that add nothing. The same cleanup is happening in the AI controller, input and steering-wheel scripts. I want this class to read clearly with behaviour left exactly as it is: same timings, same torque, same sparkle handling, and the same public method signatures apart from parameter names.

This is a readability pass with no intended behaviour change. Right now the controller keeps its pooled collision particles in a private field named contactSparkeList. That is a typo, and it sits right next to the correctly spelled maximumContactSparkle, so a search for "Sparkle" misses it. The field is filled in the pooling loop and read in CollisionParticles. There the code skips any system that isPlaying, then moves the first idle one to the contact point, enables its emission, plays it and returns. I'll rename it contactSparkleList. Because it is private, every use sits in this class: the declaration, the Add in the pooling loop, and the Count and index reads in CollisionParticles. Those are the places to update.

The other names are placeholders. In StartEngine the cached WaitForSeconds(0.5f) is called temp. It is yielded twice, once before engineRunning is set true and once before engineStarting goes false, so halfSecond says what it is. In the pooling loop the emission module is called emission1, but there is no emission2, so plain emission fits. It matches the local of the same name in CollisionParticles, and the two sit in separate methods, so they don't clash. The public Run(bool b) becomes Run(bool run). Its body branches on the flag and, when it is true, clears brakeTorque on the wheel colliders. That reads better with a real name. Renaming a public parameter doesn't change the signature for positional callers. Any caller that passes it by name (b:) would break, though, so I still need to search the project for that.

In the velocity-alignment step, the local _vel only copies rigid.angularVelocity and is read once, for its y component. I'll read rigid.angularVelocity.y directly. That is the same value at the same moment, since nothing in between touches the rigidbody. The early return when any wheel's hit normal is zero still runs first. The comment about yaw rate, the clamp of forward speed to -1 and 1, and the Rad2Deg conversion all stay as they are.

I also want to drop two casts. The (GameObject) cast on PoolManager.Instance.GetObject only goes away cleanly if GetObject already returns GameObject. Before relying on that, I need to check its declaration. If it returns Object, the code won't compile without the cast. The (float) around engineTorqueCurve[currentGear].Evaluate(...) is redundant if the array holds AnimationCurves, since Evaluate returns float. That is probably the case, but I'll check the field's type. In either case the torque expression keeps its order of multiplication: torque, (1 - clutchInput), _gasinput, then the curve value times direction. So the sign behaviour in reverse, which the comment explains, is untouched.

I'm keeping the scope narrow on purpose. Fixing the tangled sparkle loop, or changing the pool key "Contact Sparkles 1", would mix behaviour changes into a rename and make it harder to check. The companion scripts get the same treatment separately, so nothing here depends on their new names. The one outside contract I should keep an eye on is Unity serialization. contactSparkeList is private and not marked serialized, so the rename should drop no data, but it is worth confirming that no SerializeField attribute sits on it.

Since nothing should change at runtime, the checks are mostly about equivalence. The project must compile, which confirms the cast assumptions. After a collision, a sparkle should still appear at the contact point while the other pooled systems stay idle. Starting the engine should still set engineRunning after half a second and clear engineStarting half a second later. Motor torque at a fixed gear, input and wheel speed should match the current value, including the negative torque in reverse. Calling Run(true) should still zero the brake torque on the front wheels.